Mail attachments holding foothold pieces are not named properly in the reward text. The reward text handles character and dice pieces, but a foothold piece gets no name. Players who collect such a mail see a broken reward line. Foothold pieces should be named like the others, and the lobby mail test should cover it so it stays fixed.

GetItemText turns an inventory item into a line of reward text. It covers the eRewardTableIndex kinds, then character pieces through GetCharacterByPiece and dice pieces through GetDiceByPiece. Any other goods type leaves the name unresolved before it is formatted with "ui_reward_item", so a foothold piece has no proper name. I am adding a GoodsType.Foothold branch that looks the name up through GetFootholdByPiece and localizes it, the same way the other two branches do. I am not adding a generic fallback because each piece kind has its own lookup in the data. I still need to check that GetFootholdByPiece exists and returns an entry with a Name.

The test L7_MailIsReadAndItsItemsTakenOneByOneOrAll currently starts the server with default settings. I will load ServerSettings and give alice an extra mail: idx 3, item id 3002 with cnt 2, titled "Stone pieces". I am probably right that 3002 is a foothold piece. The new mail sits before the fox mail, so the first click moves from UIPostItem#1 to UIPostItem#2 to keep opening "Fox pieces". Get All then collects the stone pieces along with the gold, so the UIBoxOpen label should read "Stone x2\nGold x500". That pins down both the foothold name and the order in which the rewards are listed. The final gold check stays at 5,500.